Nothing covers the near-hit nudge, where a reel stops one step off the pay line with a Seven just outside it and then slides the Seven down onto the line. Using a seed that produces this, the tests should confirm three things: the shift is recorded, the player briefly sees a Blank and then the Seven on the middle row, and the win pays.

The existing tests open scenes by seed and spin until a condition holds, for example the locked-reel respin case, which opens seed 37 on "MultiLine". No test looks at position shifts in a spin result, so a regression in the nudge could go unnoticed. The cause may be the shift being dropped or the reel animating straight to its final stop. I want a test that watches what the player sees as well as the final numbers. Seed 3390 probably lands the first reel one stop off, which should show as a PositionShifts of -1, 0, 0.

While the spin runs, I sample the middle symbol of reel 0 (GetSymbolAtIndex(1)) on every tick and record null while the reel is still spinning. After the nulls are dropped, the distinct symbols should be exactly Blank and then Seven. That pins down that the reel first rests on a Blank and then slides to the Seven, rather than snapping to it. I also assert that 1000 credits are awarded, so the nudge is shown to count toward the payout.